In the lift-and-slide segment builder, the three preselection items made for each insertion are named item1, item2 and item3. Those names say nothing about what each item is. A reader has to decode the constructor arguments to tell the two horizontal items apart from the vertical one, and to match them to the LiftAndSlideSegment parameters. The locals should have names that state each item's role, with behaviour left exactly as it is. That makes the segment construction easier to review and harder to wire up wrongly.

For each insertion the loop computes x as (currentInsertion + 1) * 2 and builds three PreselectionItem instances. The first is horizontal at (x - 1, 0), with the sash side carrying Infill and a fixed glass side, and it uses possibleVariantSideFillingGlassSection. The second is horizontal at (x - 1, 2), with the sides swapped, and it uses possibleVariantSideFillingInfillSection. The third is vertical at (x, 1) and uses sideSection, with the two real sides. They then go into LiftAndSlideSegment in that order. Nothing is broken. The numbered names simply hide the one fact a reader needs, which is which item is a horizontal and which is the vertical. That fact only shows up in the Alignment argument buried in a long constructor call.

I'll name them after their role: horizontalSide1Item, horizontalSide2Item and verticalItem. I thought about naming them after rows, such as top and bottom, or after the filling they use. The row numbers come from a grid layout, though, and I am not sure "top" holds for every orientation. Role names also match how a segment is described: two horizontals and a vertical. I am leaving the positions, arguments and call order alone. The segment gets the same values in the same order, so behaviour cannot change.

This is part of a wider rename of vague locals in related code, such as startItems in the workload factory, sectionText in the log formatter and suite in the commands code. The LiftAndSlideSegment constructor's parameter names still need a look, so the new locals read consistently with them. No new test is required. The existing tests for segment generation should still pass, checking that each segment holds two horizontal items at column x - 1 in rows 0 and 2, and one vertical item at (x, 1).